When the quick play screen opens with a locked tournament already saved, its start match button is still enabled. The lock is only applied once the player steps through tournaments. The screen should open showing the saved tournament's real lock state and scene.

Right now Start leaves the screen unlocked and enabled, then reads quickMatchUnlocked and matchIndex from PlayerPrefs. Both read 0 if they were never written. It never applies them. The doc comment admits the real lock state waits until manageQuickPlay runs, and that probably only happens when the player changes tournament. So a player who returns with matchIndex 3 saved can start a match they haven't unlocked, and quickPlayScene is still the default.

The fix is to call manageQuickPlay at the end of Start, after both values are loaded, so the button and scene come from saved state. I'll reuse it rather than duplicate the lock logic in Start. I'll reword the summary to match. A fresh install should still open on tournament 1, enabled. The test should reopen the scene with matchIndex 3 saved, then check that the button is disabled and the scene is "IndianSwellsOpen".